The comments on the menu tests begin with "Job 9" and "Job 10". Those numbers point to a planning list that readers of the tests cannot see, so they carry no meaning. The comments should describe the behaviour under test directly, so the test file reads cleanly without that outside context.

In MenuTests, the comment above the pause-menu test starts with "Job 9:" and the one above LevelSelect starts with "Job 10:". The rest of each comment is a useful summary. One covers Esc opening and closing the pause menu, continue, level select and back, exit flushing the platform's stats, and Esc being ignored during an opening drama. The other covers the level strip's starting position, pictures for cleared levels only, one-step moves, the page label and Submit loading. Only the numbered prefix is noise. It refers to a work breakdown that means nothing to someone reading the test, and it will drift as plans change.

I will drop the "Job N:" prefix and capitalise the first word that is left. I will keep the wording otherwise, because the descriptions already match what the tests check. No test logic changes, so no test needs adding. Other files that use the same "Job N" style probably need the same cleanup, and I will check them.